On the info screens, the ball mini-map never moves and the wall mini-map never reacts to button presses. Both always show "none", whatever the drone does. The take-off, landing and accident counts the drone reports also never reach the display. I want the ball map to follow the way the first connected drone leans: left or right, front or back, or a corner when it leans two ways at once. Small tilts should count as level. I want the wall map to show the last button reported, and the counts to appear in the device values. Right now these screens tell the user nothing.

DroneManager currently hardcodes both mini-game queries. GetEventBallMiniGame always returns DeviceData.L_NONE and GetEventWallMiniGame always returns DeviceData.R_NONE. Nothing writes the count entries of ValueDroneUI either. The info screens poll these methods, so they stay blank. The data exists elsewhere: main holds the connectors, and the protocol layer delivers a Protocol.Count and the button events. DroneManager just needs to accept and expose them.

For the ball map I read roll and pitch straight from the first drone instead of caching a value pushed from somewhere else. The ball map polls, so computing on demand keeps it current without another hook. The source depends on _eCurDroneType[0]. For CODRONE2 I read _RobotConnector2[0].motion.angleRoll and anglePitch, and for anything else _RobotConnector[0].AngleRoll and AnglePitch. I look up main lazily with FindObjectOfType and cache it, because Awake may run before main exists. A public _nLeanAngle, defaulting to 15, sets the dead zone. The comparisons are strict, so a tilt of exactly 15 still counts as level. Negative roll means left and positive pitch means front, which I take to be up on the map. Left or right combined with front or back gives the corner codes, and roll is checked first. For the wall map and the counts, the protocol code will push values in through SetButton and SetCount. The caller that forwards button events and Count packets to these still needs wiring and a look.

Tests should pin the mapping. A roll of -30 with flat pitch should give L_LEFT. Thirty and thirty should give L_RIGHT_UP, and -30 and -30 L_LEFT_DOWN. Flat roll with pitch -30 should give L_BACK, and 5 and -5 should stay L_NONE. A second test should check that after SetCount and a couple of frames, the count text fields show the take-off and accident values.